The Christmas snow/wine panel does not refresh when the server sends updated snow or wine data, or when a snow/wine action response comes back. Players see stale counts and results until they reopen it. The panel should react live to these updates while it is open, and stop reacting once it closes.

On open, the logic asks the right model for current state (for the non-snow types it calls PluginMM.opewine.model.SendSnowInfo) and picks an equipment id. Nothing connects the model's update and action-response events to this panel, so updateview and snowdoresp never run when data arrives. The fix is to subscribe in the init path: to PluginMM.christmas.model's OnSnowUpdate and OnSnowDoUpdate when opetype is SNOW, and otherwise to OnWineUpdate and OnWineDoUpdate on PluginMM.opewine.model. I mirror this branch in OnTerm so handlers are removed before m_snow is destroyed.

The unsubscribe is essential. If it is missing, a closed panel keeps receiving events, touches destroyed views, and adds a duplicate handler on every reopen. I assume opetype does not change between init and term, so both branches match. The model-side events probably need to be declared and raised in the other files. A test should open, close and reopen the panel and confirm each update calls the handler exactly once, and not at all after close.